In the NGUI behaviour, the field that holds the "Bullets" label is just called `go`, which says nothing about what it refers to. The same vague name turns up in other scripts. The name should make clear that this field is the bullet-count label. That makes `receiveBullets` easier to read and less likely to be mixed up with other objects.

The NGUI class keeps a private GameObject named `go`. `Start` assigns it from `GameObject.Find("Bullets")`, but only when that lookup succeeds. `receiveBullets` null-checks it and sets its UILabel text to the incoming string. Behaviour is fine, but `go` is meaningless, and the class also holds other UI references such as `goGunName`. I'll rename the field to `goBullets`. That follows the existing `go` prefix convention and names the scene object it points to. A local variable would not work here, because the reference is cached in `Start` and used later in `receiveBullets`.

This is a pure rename. The null guard, the lookup string and the label update all stay as they are. The field is private, so I still need to check that nothing else in this file uses `go`, since a missed use would break the build. The same cleanup is happening in sibling scripts: `go` becomes `goSeconds` in PlayerLogic, and the stronghold fields also gain the `go` prefix. No behaviour changes, so it only needs to compile. A scene check can confirm that the bullet label still updates.